After the ad lapse, restarting a level from the score screen should ask for an ad once and then let play carry on unpaused. Today the "show an ad" flag is never cleared after the ad is requested, so every later check asks again. The result is repeated ad requests and unwanted pauses. The restart-from-score-screen path also needs test coverage.

In StatusController, the block guarded by settings.shouldShowRevMobAd starts showAdAndPauseIfShown and then sets the flag to true again. The flag is meant to be consumed once the ad is requested, so setting it back to true keeps it set. Every later pass through this code asks for another ad and may pause the game. The fix is to set it to false there. That matches the intent of one ad per lapse. The alternatives would be clearing the flag inside the coroutine or after the ad is shown, but those would allow a second request while the first is still pending.

The existing test reaches the restart button by pausing the application. I want it to cover the real flow instead: play past the lapse, die through StatusController.ApplyExplosiveDamage(1000), and wait for the score screen. Then I clear the log so earlier messages don't count, tap hudRestartButtonTexture, and assert that an ad was requested ("RevMob: no ad was shown") and that the game runs unpaused. The test is renamed to say that it covers a restart from the score screen.